When no store name is available, the loop over the saved image records crashes as soon as it tries to read the date out of each image URL. The records should still be processed in that case, just without a date, so the listing does not abort.

The loop picks either the "Girildi" records or the rest of FirmaResimBilgiler, depending on GirilenListeCheckBox. For each one it finds magazaAdi inside ResimUrl, then the underscore after it, then ".jpg", to cut out the date. Every step already passes -1 along when the previous one finds nothing, so a missing store name or a missing marker falls through to "no date". The one gap is the first call. String.IndexOf throws ArgumentNullException when its argument is null, so a null magazaAdi ends the whole loop.

The smallest fix is to make magazaIndex -1 when magazaAdi is null, which matches the pattern the later steps use. The rest of the chain then handles it unchanged. I could instead skip the loop or return early when the name is null, but that would change which records get processed. I leave an empty string alone, because IndexOf("") returns 0 and does not throw. I should still check where magazaAdi is assigned and how a -1 endIndex is used further down. A test should run with magazaAdi null and confirm that no exception is thrown and that every record is visited with no date taken from it.